The body-relation enum only accepts our own names and a few alternate spellings. Callers working from the V23 scripting's vocabulary (solid, surface, color, mesh operation, volume, surface area, mesh control size, mid-surface thickness) cannot name these body relations. They should be able to, so that script-derived selections map onto our existing relations.

The enum already carries alias members such as AllSolid = AllSolidBodies and AllSurface = AllSurfaceBodies, so the established pattern is to add the V23 spellings as aliases pointing at the same values. That way a cast, a parse by name, or a switch on either spelling reaches the same behavior, and no new handling is needed. IsSolid, IsSurface, Color, ContainsMeshOperation, Volume, SurfaceArea and MeshControlSize all map onto existing members. The face relation enum is getting the same treatment.

Mid-surface thickness has no existing counterpart, so it needs a distinct value. I place it at BeamLength + 5 and note that its own generator records the script line. I still need to check that no other member already uses that number. Tests should confirm that each alias equals its target and that MidsurfaceThickness is distinct from every other value. Code that turns values back into names will probably return the first declared name, so the aliases should not change existing output.